Saving a project into a folder whose path has upper-case letters breaks on case-sensitive file systems. Output files are written under a fully lower-cased path, and stale restart files are never found for deletion. Only file names should be lower-cased, and the folder's own casing should be kept.

Today, when RestartOptions.Read is false, the save routine builds paths for restart.inp, rstwd.inp, temp.rst and tempb.rst with Path.Combine(folder, ...). It then calls ToLower on the whole result, so the folder part is lower-cased too. On a case-sensitive file system, a folder such as "Model" becomes "model". File.Exists then returns false and the stale restart files stay in the saved folder. The writers in other files have the same problem: they lower-case the entire path, so they either fail or write into a directory that differs from the one the caller gave.

Those writers need to keep the directory as given and lower-case only Path.GetFileName. For the .jnp writers, the extension is replaced after the directory and file name are put back together. Here the file-name literals are already lower-case, so dropping ToLower is enough. A test should save into a mixed-case folder that holds these four files with Read false, and check that the files are deleted and that the written outputs land in that exact folder.